The option series frame's motor-function handler listens to SelectedIndexChanged, but its comment only mentions the item-order assumption, not why that event was chosen. Someone might move it to TextChanged, which Mono never raises for a drop-down list. The reason should be documented, matching the power-parts frame.

ComboBoxMotorFunctionChange in FrameSelectOptionSeries is wired to ComboBoxMotorFunction.SelectedIndexChanged. It reads FMotorFunctionList at the selected index and goes on to fill the series. The comment says only that this relies on the combo items and FMotorFunctionList being in the same order, and likewise for the series. Nothing says why the handler uses SelectedIndexChanged. The obvious Delphi-style choice would be a text-change event, and under Mono a drop-down list raises no TextChanged, so the series would silently stop refilling. The power-parts frame's handler gets the same note, so both frames explain themselves the same way.

The code does not change. I only rewrite the comment, keeping the ordering caveat and putting the event reason first. A test should pin the behaviour itself. Setting ComboBoxMotorFunction.SelectedIndex alone, with no commit event, has to refill ComboBoxMotorSeries. For example, function index 1 should list exactly the MX1 and MX1G series, so moving the handler to another event would fail the test.